After the power controller disconnects, connecting again never reaches the device. Stop disposes the TCP client, and Start then reuses that dead instance. Reconnecting after a disconnect should open a fresh connection, so a host can go through repeated Disconnect/Connect cycles and keep controlling the device.

Right now Start creates the TCPClient only while _tcpClient is null, and Stop calls Dispose on it without clearing the field. The comment in Stop even says a later Start reuses the same instance. So the second Start calls ConnectToServer on a disposed client, and the reconnect goes nowhere. Setting the field to null in Stop would also work. Instead I want Start to always dispose any existing client and build a new TCPClient with the same host, port and 1024 receive buffer. That keeps Start self-contained and correct even when it is called twice without a Stop.

One edge case is that between Stop and the next Start the field still holds the disposed client. Commands sent in that window fail to connect rather than hitting a null reference. I'll update Stop's comment to say exactly that. The test should connect, disconnect, note the device's request count, connect again, and wait until the device sees more requests.